When Config.bin is missing, the Options dialog (Opcoes) and the ConfigManager window open with only their designer defaults. The resolution combo does not get the real resolution list, so choosing a resolution and pressing Salvar cannot produce a usable config file. Without Config.bin, users should still be able to pick a resolution and save, and saving should create a new, correct Config.bin.

In the Opcoes constructor, the check for Config.bin runs right after InitializeComponent. When the file is absent, it returns before _resConfig is created and before the resolution string is split into the combo and the id list. The combo keeps its designer items and _resConfig stays null. Any save path that maps the chosen text to a ConfigResolution id then probably fails or writes nothing useful. ConfigManager's Form1 has the same ordering, with its list built inside the file-exists branch.

The resolution list does not depend on the file, so I will build it first and only then do the missing-file early return, the Version -1 fix-up and the button3 hiding. I won't add a special default-config path. With this order, button3 still stays visible without the file and the other controls keep their designer values. The save handler's behaviour when _configs is unset still needs a look. Form1 gets the same reordering.

Tests should pin that, with no Config.bin, choosing "1920x1080" and saving writes Resolution 6 and shows "Configurações salvas!". For ConfigManager, they should pin that the designer defaults save as Resolution 2, Window 1, Bright 41, after the "Config not found!" message.